The C# wrapper classes for the native engine, vrLogManager among them, are hard to read in their simple accessors. Each getter stores the native call's result in a temporary named ret and then returns it on the next line. Across many methods this adds noise and makes the few methods that do real work harder to spot. I want these accessors to return the value directly, with public signatures, behaviour and ownership semantics exactly as they are now. Callers must not be able to tell the difference.

In vrLogManager, methods such as GetLogLevel, HasNewLog, GetLogDatePrefix, GetAutoClearLogger and IsLogPopupEnabled call a QuaviTraSWIG entry point with swigCPtr. Each assigns the result to a local ret and returns it. GetLogLevel also casts the int to VRLogLevel first. GetInstance takes the native pointer and returns null when it is IntPtr.Zero. Otherwise it builds a vrLogManager with ownership false, because the singleton belongs to the native side. The local does nothing in any of these methods. It is just the stock shape of the generated wrappers, and the same shape repeats in vrEvent, vrCoordinateSystem and vrLicenseManager, so I am cleaning all of them in the same pass.

I am folding each expression straight into the return statement and keeping the cast, the zero-pointer check and the false ownership flag exactly where they are. The ownership flag is what stops Dispose from deleting a native object it does not own. In GetInstance I keep the local cPtr, because it is tested against IntPtr.Zero and then passed to the constructor. Inlining it would mean either two native calls or a harder-to-read expression. I also keep the existing comments about borrowed wrappers and null handling, since they still describe the behaviour. Methods whose bodies take more than a single native call and return, such as GetLogString(bool), stay as they are. If the wrappers are regenerated from the interface definitions, the generator's typemaps probably need the same change, or the cleanup will be undone. That still needs a look.

Nothing observable should change. A test should check that GetInstance still returns a non-null wrapper when the native singleton exists. It should check that disposing that wrapper leaves a later GetInstance working. It should also check that GetLogLevel returns the value that was set and that the boolean getters reflect their setters, for example SetLogPopupEnabled followed by IsLogPopupEnabled.